Copying the SQL definitions from one short code to another goes wrong in two ways. First, the rows already stored under the new code in the three tables kagamosql, kagarasql and kagabemsql are not reliably cleared before the copy when the code is longer than three characters. Second, when the rows of the old code have gaps in their row numbers, the copy skips, repeats or fails on rows. The copy should first remove everything stored under the target code, then transfer every source row exactly once, whatever its length or numbering.

Before copying, the routine clears the target code from kagamosql, kagarasql and kagabemsql with parameterised DELETE statements. Each binds sKurzbezNeu as a PsqlVarChar with an explicit size of 3. If the code is longer than that, the bound value is probably cut to three characters. The DELETE then matches nothing, or matches rows of a different code, so stale rows survive and the inserts that follow can clash with them. I will drop the size argument so the full value is passed. Fixing the length in one place is not enough, because the real column width belongs to the database and not to this binding. All three DELETE statements get the same treatment.

The copy loops for GAMOSQL and GARASQL work through the Btrieve buffer. For each source row they set the key fields, read the row, switch the buffer to the new code, and write it with Operation.INSERT. Afterwards, as the existing comment says, they put back the old code and the next row number for the next search. That next row number now comes from incrementing a running counter, iZeilen. This only works if the row numbers run in an unbroken sequence. The search is probably positioned on a greater-or-equal key. If there is a gap, the counter lags behind the row just found, so the next search returns the same row again. The result is a duplicate insert or a loop that does not advance.

So instead of counting, I will take the row number from the record that was just written and add one. For GAMOSQL that field is gamosqlzeilennr, and for GARASQL it is garasqlzeilennr. The search then always moves past the row it just handled, however the numbers are spaced. Because the value comes back as a field, I convert its ToString() result with Convert.ToInt32. This assumes the field always holds a numeric value, which the row number should. I still need to check whether any other copy loop in this routine uses the same counter pattern.

Tests should cover three cases. One is an old code whose rows are numbered with gaps, where the target must end up with every row exactly once. Another is a target code longer than three characters that already has rows in all three tables, which must be gone before the copy. The last is a plain contiguous code, to confirm nothing changes for the common case.